Pipeline configurators are looked up by raw numeric frequencies such as 20u, 60u and 5u scattered across the scan views, calibration and readings code. Nothing says what each number means or which views must share one, so a mismatched value silently yields a different configurator. Named, centrally defined frequencies are wanted.

In this view, the total focusing method end-scan configurator comes from TotalFocusingMethodEndScanData[20u, TargetGroup.ID]. Other places use the same literal 20u for unrelated pipelines (C-scan, B-scan, A-scan formations), 60u for the A-scan and gate windows, and 5u for readings. The indexer probably keys on the frequency, so a typo or a change in one spot quietly resolves to a different configurator. The numbers also carry no intent. I'll give each usage a named PipelineFrequency member, such as TotalFocusingMethodEndScan here, instead of one shared "20" constant. That way each pipeline can be tuned on its own later without untangling shared values.

The values must stay identical to today's, which is probably 20 for this case, so behaviour doesn't change. The same substitution goes into every caller, including the calibration code that passes untyped 20 and 60. One call there still uses SingleContextAScan[5, ...] and needs a look. A test should check each named frequency against its former literal and confirm that callers sharing a pipeline still get the same configurator instance.